The scripted example level only covers the lift, the purge and the basic objectives. Many script components that real levels use never run there, so a regression in them would go unnoticed. The level should also: count ended Alien turns and, after two, bring in a wave of reinforcements; reveal an optional objective for the lifeform killing the scientist from another room; add a hint to the escape objective after it has been on screen a while; and highlight the lift while its objective is open. Each of these should show up in the run log and be checked by the playthrough test.

Today the scene builder wires the lift, the purge systems and two objectives. The take-lift and escape objectives complete when the lifeform is in the Lab. The UnitEvent helper sets only the top-level fields of a UnitEventTrigger: event type, unit type, entities and an empty targetLabels list. The per-event handler objects inside the trigger (the parts that hold "the other side", such as the attacker) keep whatever serialized defaults they have. Outside a real scene those are probably null lists and an unset unit type. Any trigger that touches those handlers would then either throw or filter on nothing.

That matters because I now want a Dies trigger on the scientist that counts only when the attacker is the lifeform. So the helper has to leave every handler in a usable state first. The handler fields are private, and I don't want to name each kind. I walk the trigger's non-public instance fields whose type derives from UnitEventTriggerBase. On each one I set every declared UnitTypeEnum field to Any and fill every null List<> with a fresh instance. The scientist's trigger then overrides its own DiesTrigger with a Specific unit type and attackingEnts holding the lifeform. It also needs aliveOnly false, since the unit is already dead when the event fires. The trigger feeds a DifferentRoomsCondition that uses the same trigger for both sides. Its success completes the new kill_from_lab optional objective, which is revealed at start like the others.

For turns, a repeating TurnChangeTrigger on Alien turn end drives a CountTrigger whose target is 2. CountTrigger keeps a private countEvents list of a non-public nested CountEvent type. I cannot name that type in code, so I build the list through reflection rather than leaving it null. When the count triggers, a CustomAction calls Begin(0) on the WaveSpawner that the separate Waves builder creates. I considered a dedicated wave-begin action, but a CustomAction also exercises that component. The wave, the ambient events and the unit-event coverage live in their own partial so this method stays readable. Here I only call Waves, Ambient and UnitEvents. Ambient also needs the hazmat worker's Entity, which I find by name.

The hint is an ObjectiveUpdater on the escape objective with one ObjectiveAlteration. Its text is about the lift's corner, and it is applied at HintSeconds, which is 20. I make that a public constant so a test can reason about it.

Lift highlighting needs the take-lift objective. Lift therefore gains an objective parameter and hooks the reveal and success events to turn the ObjectiveHighlight on and off. It registers the lift's HighlighterController in a list. The change logger then reports each controller's IsObjectiveGradientHighlight flip, guarding against destroyed ones, the same way it already does for scheme objects.

Edge cases: the handler reset must skip fields that are not handler types. It must only fill lists that are null, so that anything already set survives. The Dies trigger firing on a dead unit is the reason for aliveOnly. The playthrough test should pin down several things. After two Alien turns, exactly one "guard"-labelled entity stands on SpawnTile. Using an ability on the Scientist from the Lab kills it and completes kill_from_lab. The purge then kills the guard while the hazmat worker lives. The test's existing lift and door assertions should still hold with the new arrival tile.